Some small style issues in the service client class need cleanup. The null and DBNull guards at the top of AS_GetRecords end with stray semicolons after their closing braces. The region label before the login members names an interface it doesn't match. Fix both so the code reads cleanly without changing behaviour.

In AS_GetRecords, the two guards replace a null CommandText with an empty string and a DBNull Params with an empty string. Each is written as an if with a braced block followed by an extra semicolon. That semicolon is an empty statement. It does nothing at run time, but it looks like a typo and some analyzers flag it. I'll drop both semicolons and leave the conditions and assignments exactly as they are. The comment about DBNull being wrapped into a one-element array stays with its guard.

Lower down, just after the empty OnChannelFaulted handler, the region directive is labelled "IKNmIauspBD Members". It opens the block that starts with ProgramLogin, and I'm relabelling it "IKNmIausp Members". That label is probably meant to match the interface these members belong to, but I still need to check the interface declaration to confirm the name.

None of this changes what compiles or runs, so no new test is needed. Building the project and running the existing tests should show the same results as before.